Only the Thor mount gets the god-themed dial and carved frame on the Midgard gauges. Freyja, Jormungandr and Yggdrasil are gods too, but they render like the plain mounts. All four god mounts should share that treatment so the choice of god matters visually.

GlobeMount runs Off = -1, then Bronze, Odin, Olaf, Freyja, Jormungandr, Yggdrasil and Thor. Freyja is 3, and the four gods run from there to the end. The aesir test is mount >= GlobeMount.Thor, so only the last value passes. I'm lowering the threshold to Freyja. The frame code that picks the wood carving uses the same >= Thor check, so it gets the same change, or the dial and frame would disagree. I'm keeping the ordinal comparison rather than listing the four mounts, because HudThemeSet.Index and MidgardGraphic already depend on that ordering.

One edge case needs a look. aesirName slices style.Dial[5..], which throws on a name shorter than five characters. The Freyja, Jormungandr and Yggdrasil styles will now reach that slice, so their dial names need checking. While I'm here, the fill call should use the layer names Liquid and Blade, with Blade for resource 1 (stamina) and Liquid otherwise.

A test should check that aesir is true for Freyja through Thor and false for Off through Olaf, that no god mount throws on the dial slice, and that stamina draws the Blade layer.